Rendering the info table misbehaves in three ways. It wipes out any clipping the caller had set on the Graphics, so anything the caller draws afterwards is no longer clipped. Every value and image ever added to a cell is drawn again on each Render, which duplicates content. When an item has to shrink or shorten to avoid an overlap, it jumps back to the start of its alignment and lands on top of earlier items. Render should leave the caller's clip as it found it. Each Render should draw only content added since the last one. Items of the same alignment should stay in sequence.

Render sets the clip to the padded table rectangle by assigning a new Region directly to _g.Clip. At the end it calls ResetClip, which removes clipping entirely rather than putting back what the caller had. That Region is also never disposed here. Inside the cell loop every cell's Draw runs, and nothing ever empties a cell's m_Values or m_Images, so earlier content is painted again on every call. m_RenderList is also never cleared in Render. In the cell's Draw, when an image or string collides with a zone, the code sets nextOrigin for that alignment to int.MinValue and retries. For the first item of an alignment that is correct, because the Right branch has already moved the origin by the old width. For any later item it throws away the offset built up by the earlier items, so the shrunk item is placed as if it were first and overlaps them.

For the clip I will read _g.Clip before changing anything, call SetClip with the rectangle, and afterwards assign the saved region back and dispose it. The Clip getter hands back a copy, so disposing it after assignment is fine. Graphics.Save/Restore would also work, but it brings back transforms and other state too, and I only want the clip handled. I keep the "replace" meaning with SetClip rather than intersecting with the caller's clip, since replacing is what callers currently get.

For repeated drawing I can either draw only the cells in m_RenderList or have each cell drop its content once drawn. Visiting every cell and clearing m_Values and m_Images at the end of Draw is simpler: an empty cell draws nothing, and it does not depend on m_RenderList being complete. I still clear m_RenderList after the loop so it does not keep growing. How that list is filled probably needs a look to confirm nothing else relies on it persisting. For the origin, I capture the alignment's nextOrigin in a local startOrigin before each image's or value's retry loop. On overlap I restore that value instead of int.MinValue. For the first item the captured value is int.MinValue anyway, so its behaviour is unchanged.

Tests should cover several things. A caller's clip must be intact after Render. A second Render with nothing new added must draw nothing. Two values with the same alignment, where the second has to shrink or shorten around an extended zone, must keep the second placed after the first. The same should hold for images, and the case where a string is cut down to empty before the break also deserves a check.